When a teacher levels up and 決定 is pressed on the point-allocation screen with points still unspent, they are silently dropped with no warning. Pressing 決定 with points left should ask first (caption 155), offering to go back to allocating. Either way the allocation should end on the teacher's page.

Right now UpdateSenseiUp handles 決定 inline. It adds SenseiUpPoint to ZyuminKamokuNow for ZyuminIndex, clears the points and SenseiUpMax, then sets StatusX from SeitoList, StatusY to 0, FormPageNow to 1 and ModeForm to 10. There is no check on SenseiUpMax, so leftover points are discarded without a word. CallEndPointUp already exists as caption 155's はい path, but it ends with ModeForm = 0 rather than the teacher's page.

I want a single ending. When SenseiUpMax > 0, 決定 opens caption 155 through ModeForm 15, with ModeFormBack 50 and YesNoX 1. When none are left, it calls CallEndPointUp directly. CallEndPointUp then takes over the teacher-page return that the inline branch does now, so はい and the plain 決定 end in the same place and the logic isn't duplicated. What いいえ does from caption 155 probably depends on ModeFormBack 50 and needs a look. The test should confirm the dialog appears, that choosing it returns to allocation, and that choosing again ends on 教員情報.